Translation lookup failures in LanguageDocument are logged under a RuntimeValues source category, while the rest of the runtime is moving its log calls onto the single System source. This leaves translation errors filed differently from everything else, so filters and log views that rely on the shared source miss them. The code may also stop building if that category is retired. Every error that translation lookup can report should use the System source: empty input text, missing target or source language, unknown language, empty dictionary and missing translation. Severity, message text and return values should stay as they are.

The translation method in LanguageDocument checks its inputs and dictionaries one step at a time. When a step fails and `logError` is set, it calls `RuntimeLogger.Log` with `MessageSeverity.Error` and `RuntimeSource.RuntimeValues`, then returns the untouched `text`. The failing steps are: empty input text, empty target language name, target language not found, empty target dictionary, empty source language name, source language not found, empty source dictionary, and translation not found. Some checks, such as target language not found and translation not found, appear in more than one branch, so the same kind of failure is logged from several places. Every one of those calls names `RuntimeValues` as its source.

Across the project, log calls are being moved onto one source, `RuntimeSource.System`. The trend statistics helper moves off `Configuration`. The logical unit moves off `Kernel`. The OPC UA client moves off `GENERAL` and `ENGINE`. The recipe editor moves off `Edit`, `File` and `Document`. The driver engine moves off `Engine`. `RuntimeValues` is probably going the same way, so this file has to follow or it will reference a member that is on its way out. Translation errors are no more "runtime values" than a driver read error is "engine", so `System` is the right target for them too.

I could add a dedicated source for translation or language failures so they stay separable in the log. That would work against the consolidation the other files are doing, and the message strings (`SVApplications_GetTranslation_*`) already make the origin clear. The simplest consistent choice is to pass `RuntimeSource.System` at each call and change nothing else.

Only the source argument changes. Severity stays `MessageSeverity.Error`. The `StringTable` entries and their `string.Format` arguments stay the same, including which language name feeds each message: target in some, source in others. Each path still returns `text`. The `logError` guard still wraps every call, so callers that pass false stay silent. I have to update all of the call sites in this method, including the duplicates in both branches. If I miss one, it either won't compile or will leave a stray `RuntimeValues` entry in the log.

The same work touches other files. The severity spellings are being normalised: `error` and `ERROR` become `Error`, `Information` becomes `Info`, `Critical` becomes `CriticalError`. `ReservedWordsErrors.NumberNotValid` is renamed to `InvalidDigitAsInitialChar`. For this file, the remaining work is a search of the rest of the project for `RuntimeSource.RuntimeValues`, since other callers probably use it too. That search still needs doing before the enum member can go.

A test should drive each failure path with `logError` true. For each one it should assert a single log entry with severity Error, source System and the expected formatted message, and that the return value equals the input `text`. The same inputs with `logError` false should produce no log entry and still return `text`. The test should also check that a successful translation logs nothing, so the source change doesn't add noise.